On Mono, GetIdle in clsPOS still crashes or misbehaves when the Windows user32 call is unavailable, even though it wraps that call in a Try that catches DllNotFoundException. It should quietly return 0 idle time on non-Windows runtimes, so the POS keeps running there.

GetIdle sets lii.cbSize from Marshal.SizeOf and then calls GetLastInputInfo directly inside a Try that catches only DllNotFoundException and returns 0. Under Mono, the P/Invoke binding probably resolves when the calling method is JIT-compiled, not when the call line runs. A failed lookup would then be thrown before GetIdle's Try block is active, so the handler never sees it. A missing entry point surfaces as EntryPointNotFoundException, which isn't caught at all.

My fix moves the native call into a small private Shared helper, readLastInput, that takes the LASTINPUTINFO ByRef so cbSize and the filled-in values still flow both ways. Binding then happens when the helper is compiled, inside GetIdle's Try. I also catch EntryPointNotFoundException and return 0. It is worth checking that the helper doesn't get inlined in a way that defeats this. A test should run GetIdle where user32 is absent and expect 0 with no exception.